When the entitlement file request returns no response, the result handler crashes with a null reference while reading the status, before its own later null check is reached. A missing response should instead be logged, reported through the normal error notification, and leave the server-time sync untouched.

GetEntitlementFileResultHandler reads result.Status as its first step. In the else branch it reads result.ErrorCode and result.Message, and at the end it syncs local time when lastServerTime is false and result is not null. That last null check is useless, since a null result has already thrown on the Status read, as the existing comment admits. So a dropped or failed request takes down the handler instead of going through the error path.

I guard the first condition with result != null so a null response falls into the else branch. There I log a short "no response" message and call notifyError with an empty string, since there is no error code to pass. I still need to confirm notifyError treats an empty code as a generic error. The time-sync block already checks for null, so only its comment changes. A test should pass null and check that no exception is thrown, that notifyError is called with an empty code, and that lastServerTime is left as it was.